Calling FromByteArray on the order-line collection returns the older observable collection type, not the plain extended collection that ToByteArray and the rest of the code use. A byte round trip should give back the same collection type that was serialized, so callers can use it without extra casting.

Right now TORDLINDTCollBase.FromByteArray declares its return as EXT.TORDLINDTCollObsExt. It deserializes the bytes with a BinaryFormatter and DirectCasts the result to that type. A byte array produced from a TORDLINDTCollExt probably holds that type, not the Obs variant. If so, the DirectCast fails at runtime, and callers that expect the plain collection do not get it at compile time. The same mismatch appears in the sibling collection bases: TORDESTMG, TORDCUSUP, TORDPUINV, TORDPURCH and TORDPURHD. I am fixing them all together so the family stays consistent.

The fix is narrow. I change the return type, the local variable and the DirectCast target to EXT.TORDLINDTCollExt, and leave the formatter and stream handling as they are. Because the method is Overridable, any overrides in derived classes need their signatures checked. Callers that still assign the result to the Obs type also need a look. A test should serialize a populated collection with ToByteArray, read it back through FromByteArray, and check the count and field values, as the purchase test does.